The element-building helpers are being gathered under a Factories namespace, and the element classes that build their input descriptions must keep compiling and resolving to the right type. The blocks' inputs, outputs and types must not change.

ElementCompare's director factory currently builds its two inputs as `ElementBuilders.InputDescription`. Both inputs are REAL when `fbType` is `FB.NotEqual` and DINT otherwise, and the output is BOOL. Once the builder types sit in `ProgramRelayFBD.Factories`, the bare `ElementBuilders` name probably no longer resolves from this file's namespace, or could bind to something else. I could add a using directive, but that risks ambiguity with other `ElementBuilders` names. Writing `Factories.ElementBuilders.InputDescription` at each use is explicit and makes no other change.

The same qualification is needed in ElementSEL, ElementFSel and ElementToBit, and probably anywhere else that creates input descriptions. The element files likely need a look too. Nothing about the data changes: the same types and the same order. A test should build a Compare block for both the NotEqual and non-NotEqual cases and check REAL or DINT inputs and a BOOL output.